The PackageType values AnalysisTechnique and TradingSystem don't match the terms the rest of the developer module uses. Indicators should be identified as Indicator and trading systems as Strategy, so that package-type checks and docs read consistently. Routing must not change: indicators still go to indicator handling and every other type goes to trading-system handling.

Today CompileStrategyProvider.GetStrategy returns the indicator compile strategy only when package.Type equals PackageType.AnalysisTechnique. Every other type gets the trading-system strategy, and the cast to ICompileStrategy gives both branches of the conditional a common type. The enum members are being renamed to Indicator and Strategy. That means this comparison, and the class summary that names AnalysisTechnique, have to follow. I keep the same shape, an equality test against the indicator value with everything else falling through, so behaviour stays identical.

Other places must be updated in step with this one. The manager lookup in the code repository compares against the same value. The package constructor sets Type and picks the "Indicators" or "TradingSystems" folder. The TradingSystemListViewModel constructor passes the trading-system type. Several interface summaries also name the old value. Anything else still using the old names probably needs a look, including serialized or persisted type values.

A test should pin down that an Indicator package gets the indicator strategy and a Strategy package gets the trading-system one.